Drawing a flipped or rotated part of an image comes out wrong. When only a sub-rectangle of the source is requested, the result shows the top-left of the whole image instead of that area, and it appears at the source size rather than the requested destination size. Flipped sprites taken from sprite sheets or scaled on draw therefore look broken. They should match the unflipped path: the right region, scaled to the requested width and height, with those swapped for 90° rotations. Separately, diagonal lines drawn while drawing straight to the screen should come out as clean, exact pixels.

In the flip branch of the partial drawImage, the scratch bitmap is allocated at getWidth × getHeight, or swapped when sizeSwap is set. That is the size of the source area. But tmpWidth and tmpHeight, which feed the matrix offsets for each mFlipMode case, come from drawWidth and drawHeight, the destination size. Nothing moves the source origin to zero, so the matrix draws the whole of image.mBitmap starting at its own top-left. The recursive drawImage(flipedImage, x, y) then blits the copy at its natural size. The existing comment already describes this mismatch. The result is the wrong region, a flip pivot computed from the wrong dimensions, and no scaling.

My fix keeps the scratch bitmap at source-area size and builds the whole matrix in source coordinates. tmpWidth and tmpHeight take getWidth and getHeight, so the offsets line up with the allocated bitmap. A PreTranslate by (-r0, -r1), which I take to be the source origin, runs before the flip and the offset translation, so only the requested area lands in the scratch bitmap. The final call uses the full overload with the whole scratch bitmap as source. The destination is drawWidth × drawHeight, swapped when sizeSwap is set, so scaling happens once in the ordinary unflipped path. I could have allocated the scratch bitmap at destination size and scaled inside the matrix instead. Reusing the normal path keeps scaling in one place. mFlipMode is still cleared around the recursive call so it does not loop.

For lines, the generic diagonal path draws with a Paint through the canvas. When mDrawToScreenF is set, I want a pixel-exact result, probably because that mode writes straight to a buffer where anti-aliased or stroke-width output is wrong. A plain Bresenham loop through setPixel covers every octant by way of sx/sy and the signed error term, and it always plots both endpoints. Horizontal and vertical lines already return earlier, so this only handles the remaining cases.

Tests should cover each flip mode with a non-zero source origin and a destination size that differs from the source size, checking pixel content and placement for both swapped and unswapped modes. A 1×1 source needs a check too. For lines in screen mode, I should check steep, shallow and reversed directions plus exact endpoint pixels.